When someone saves an address of a type that the constituent does not have yet, the save does nothing. This happens for a brand-new address that has no id yet. The address is never created, so the user loses what they typed and sees no error. A new address should instead be added to the constituent as their next address, for both individuals and companies.

Right now the save fills customerAddressCollection and looks for the entry whose AddressTypeCode matches. If nothing matches, apiObj stays null. The whole copy-and-save block is skipped, so the new address disappears without any error. The cause is simple: the collection only holds addresses that already exist, and nothing ever creates one. I only want to create an address when there is no match and cusAddressId is 0. If there is an id but no match, something else is wrong, and creating an address would hide it. Adding a blank item to the address collection myself is tempting. But the customer's own CreateDefaultAddress probably sets up the defaults and the link back to the customer properly, so I load the customer and use that.

For that I fill either CompanyCustomers or IndividualCustomers, depending on whether CustomerType is "C". I filter on MasterCustomerId and SubCustomerId and take the first result. I also copy the customer's LabelName onto the new address. The new address belongs to the customers collection, so that collection is the one SaveBusinessObjectCollection must save, not the address collection. I keep the collection to save in a variable. Existing addresses still save the same way as before. A test should save a new address type for an individual and for a company, then check that it is stored with the expected label and fields. It should also check that updating an existing address still works.